Two tests each start the example program as a second process, and both carry their own copy of the same setup. The LAN test and the room test each build the dotnet start info by hand, make a throwaway working folder, add Example.dll and the arguments, and wire up console capture. The copies already differ, for example in the temp folder prefix and in whether a server setting is passed, and they will drift further. I want a single shared way to launch the example with given arguments and an optional server setting, so every multi-process test starts its peer the same way.

Today the LAN test builds a ProcessStartInfo for "dotnet" with stdout redirected and UseShellExecute off. Its working directory is a fresh "lan-" GUID folder under the temp path. The argument list is Example.dll from AppContext.BaseDirectory followed by the guest arguments. Launcher.Setting is set in the environment to "127.0.0.1:" plus a free port. After Process.Start, the test hooks OutputDataReceived to append under a lock on the shared StringBuilder and calls BeginOutputReadLine. The room test does the same with a "room-" prefix and no server environment. It starts the process inside the callback it passes to Enter. The duplication is the only real problem, and its risk is that one copy gets fixed while the other does not.

I'll put an internal static helper on LanTests that takes the output builder, a server string that may be null, and params args, and returns the started, already-reading process. Making it a member of LanTests rather than a separate utility class keeps it beside its first user, and RoomTests can call it as LanTests.StartExample. A null server means the child simply inherits the environment, which is what the room test does now, so I won't set Launcher.Setting then. The temp folder prefix becomes a neutral "example-". Nothing should depend on the old "lan-"/"room-" names, but that is worth a quick check.

Ordering matters: the handler is attached before BeginOutputReadLine, as it is now, so no lines are lost. The room test's Enter callback becomes a single assignment to other, so other is still set inside the callback exactly as before. Both tests should behave as they do today: the guest still joins with its own free-port server, and the room test still reaches LockStepTurnID above 5. Those existing assertions are the check that the refactor preserved behaviour.